Three menu problems need fixing. On Android, holding the back key on the Instructions screen returns to the title splash and then quits the game at once; one press should only go back one level. If the screen reports the same resolution more than once, the Resolution menu shows duplicate buttons, or fails when there are many repeats. Saving a screenshot works but prints a ReadPixels complaint to the output. The menu should behave cleanly on real devices.

On Android, titleMenuScript checks the back key with Input.GetKey. That is true on every frame the key is held. The first frame moves from Instructions to "Splash", and the next frame, still held, calls Application.Quit. Switching to Input.GetKeyDown means a key held across several frames counts as one press. I'll change the menu test to hold escape for two frames with p.Press and check that the state is "Splash" and Host.Quitting is still false. Then a separate later press should quit.

The resolution loop walks Screen.resolutions and, for every entry whose "WxH" string matches a pChoiceList entry, writes that index into vSupportedResNums and increments vActuals. Duplicates in Screen.resolutions each add the index again, so the same button appears more than once. vSupportedResNums is only pChoiceList.Length long, so enough repeats could probably push vActuals past its end. I could dedupe the resolution array first. A smaller change is to skip an index that already appears among the first vActuals slots, using Array.IndexOf with a bounded count. That also keeps the count within the array. The test should append six copies of 640x480 to Screen.resolutions, open the menu, and assert exactly one drawn "640x480" button. It should also check that 1024x768 still appears and can still be chosen.

For the screenshot, I'll assert that the output contains no "ReadPixels". The logged complaint probably comes from when the capture reads the screen during the frame. The screenshot code still needs a look to find where that call happens. The existing PNG header and feedback checks stay as they are.